The employee list report, reached from the ribbon's RibbonButton3, has no test checking what it prints. We want proof that the printed report carries the column headings and each employee's row as the list shows them. Driving its print dialog should also leave no stray windows for Mono's finalizer to trip on at the end of the run.

The existing JobsReportTests check the jobs report text through Company.ReportText. The employee list has no such check. I want a test that adds employee 101, Lee, and presses RibbonButton3. It should then answer the PR_ActivitiesForm that opens. On first sight the test tags the form and schedules ActPrint through Company.Later. On the next tick it closes the form. The Tag marker keeps the timer from printing twice, since the answer callback runs on every tick while the modal form is visible. The assertions should pin the header "Employee ID | Last Name | First Name" and the row "101 | Lee | Ann".

Company.Answering closes modal windows but never disposes them, so disposal is left to the finalizer. Mono's finalizer then lays out a disposed owner and fails at the end of the run. A test that opens a second modal window makes this likely. So I'll have Answering record every window it hands to the callback. Once the job ends, it disposes those still alive, in reverse order so owned windows go before their owners.